Importing a settings package while the app is running leaves parts of the UI working on stale data. The User Setting tab keeps showing the old user list. Open Record and Device Setting tabs keep the lists they read before the import. In hybrid mode, the new view list's Hybrid View comes up empty. After an import, every tab and the hybrid view should reflect the imported files without a restart.

The import handler already reloads VMSConfig, RecordConfig, the VMS config tab and the event pop-up settings. After the view list is replaced, it calls ViewTree_Loaded so the new Hybrid View entry is hidden. Three things are missing. UserSettingConfig is never re-read. The Record and Device Setting tabs stay open across the import and still hold references to the old lists. The new list's views are never indexed, and its Hybrid View is never filled. I'll add a UserSettingConfig.Reload that refills the existing BindingList in place, so the tab's binding keeps working. In the teardown branch that closes the SubWindows, I'll also close any TabItemRecord or TabItemDeviceSetting. Closing is simpler than teaching each tab to rebind, because they are built again afterwards from the imported files.

For hybrid mode, inside the dispatched block after ViewTree_Loaded, I'll call SaveCamViewIdx_NotHybrid and then the new RefillHybridView, but only when bIsHybrid is set. SetHybridView now skips cameras whose ChannelInfo is still null. Those get picked up later, when BindViewCameras refills the view after their site logs in. A test should import while in hybrid mode and check that the Hybrid View holds the bound cameras. It should also check that the user list matches the imported UserSetting.json, and that the Record and Device Setting tabs reopen showing the new data.